In the pack validation code, the local delegate that checks a scene's element rows is named `elements`. It is called with `page.elements` and `game.elements`, so calls look like `elements(page.elements, ...)`. That reads as though a collection were being indexed or invoked, and it hides that the call is a validation step that returns an error message. The loader's image-prefixing delegate, `images`, has the same problem. Behaviour stays exactly as it is. Only the names change, so that both call sites read clearly to whoever maintains the pack loader next.

The validator defines a `System.Func<AuthorElement[], int, bool, string>` named `elements`. It returns an empty string when a scene is fine and a message otherwise, for example "Each scene supports at most 48 elements." when rows are null or longer than 48. Pages call it with their own height and `false`. Games call it with 360 and `true`. The problem is only the name. It collides conceptually with the `elements` fields it is handed, and it gives no hint that it yields an error string. I'm renaming it to `validateElements`. A verb phrase matches what the delegate does and pairs naturally with the existing `string invalid = ...; if (invalid.Length > 0)` pattern.

I'm keeping it a delegate rather than promoting it to a private method. It probably captures locals from the enclosing method, such as the `assets` set declared just above it, and lifting it would mean threading that state through parameters. That goes beyond a rename. In the loader, the `images` action takes a lambda parameter that is itself called `elements`, which adds to the confusion. It becomes `prefixImages`, which matches its comment about prefixing image references with the pack ID. Both of its call sites, for games and pages, need updating.

There are no edge cases in the logic, because neither body changes. I still need to search for any other references to the old local names so the build stays green. Existing validation tests should pass unchanged. One worth keeping pins a page with 49 elements to the 48-element message and a valid game scene to an empty result, which shows that both call sites still reach the renamed delegate.